In the profile editor window, a few local variables have names that mislead the reader. The yes/no step is held in a variable called `ya`. The current profile is called `ai`, even though it is the whole profile and not its AI settings. A combo tag is called `own`. Renaming them to say what they hold makes the editor code easier to read and safer to change, with no change in behaviour.

In the AskToConfirm case, `ya` copies `action` only so that `Number ??= new NumberPrompt { CancelText = "No" }` can run on it before it is passed to BuildPopupWordsEditor. I'll call it `confirmStep`. Near the AI target combo, `Profile? ai = _profile` is read as `ai.Ai.Enabled`. That reads as if an AI object held another AI object, so `profile` fits better. In the source SelectionChanged handler, the pattern variable `own` holds a ComboBoxItem's Tag string that is compared with "\u0001this-number", and `tag` says that directly. I am keeping the local copies rather than inlining `action` or `_profile`. That leaves the null check on the copy and the `??=` assignment exactly as they are now.

Each rename stays inside its own block or lambda, so I only need to check that no other local named `confirmStep`, `profile` or `tag` is already in scope where I put them. The compiler would report a clash anyway. Nothing outside these methods refers to these names. Behaviour does not change, so no new test is needed. The existing editor behaviour still has to hold: a new confirm step gets a "No" cancel word, and the grey note appears when AI is disabled.